The run-file tests never check how a run is labelled. They should cover two cases. A run the user owns, saved and then retitled on a machine without the USB key, should read as unmodified and show no name prefix. A run from another owner should show the "外部." prefix.

The current test writes a run, reads it back and checks the table rows, the images and rWrite. It then checks owner history when U2000_current changes. For the foreign file it checks the frequency and the detector unit and asserts that IsMy is false. Nothing pins U2000_make, Modified or PrefixName, even though these decide how a run is labelled, so a regression there would pass unnoticed.

Before the owner-history step, I call SetMake on the run and then change experiment_title to "T2". With no USB key present, U2000_make should be empty, Modified should be false and PrefixName should be "". Editing the title after SetMake is the edge case, because it is the kind of edit a modified flag would normally catch. For the foreign run I assert PrefixName equals "外部." next to the IsMy check. How PrefixName is derived from IsMy and Modified probably deserves a look, but the tests should pin only the visible results.